Wild sightings do not say how far along its evolution line the met species is, so anything downstream cannot tell a first form from an evolved one. Skill style matching is also off: skills keyed by the Sim's running-style names, such as frontRunner, get graded as naming no style at all. Both should be read correctly.

StyleGrade currently runs the key through Apts.Parse and then Apts.StyleOf. That path expects an aptitude key. Skills name their style the way the Sim does, with names like frontRunner, so a key like that probably fails to parse and falls to the 7 "no style" grade. I'll parse the key straight into RunningStyle instead, case-insensitive, and then check Enum.IsDefined. The check matters because TryParse also accepts numeric strings that map to no defined member. The scoring stays as it is: twice the distance between ordinals, 0 on the build's own style, and 7 for anything else.

For sightings, I'm adding a StageOf helper. It walks Content.Evolutions.Into back through each From until it reaches a species nothing evolves into, and counts the hops. I cap the walk at 8 so a cyclic evolution table can't loop forever. Every WildSighting construction site (spotlight, facility rolls, camp, promised and lure) should set Stage. Tests should pin down that a first form reads 0, that an evolved form reads its depth, and that a style key like frontRunner grades 0 against its own build.